Alliance tests exercise creation and application handling, but nothing checks that a leader can block a player and later unblock them. We want coverage of the full round trip. After a block, the blocked player should appear in the client's recruitment view. After an unblock, that list should be empty, and the server's alliance record should also hold no blocked players.

The existing tests drive the client through EventsManager.SendEvent, wait with GameStart.RunUntil, and then inspect both client-side systems and _server.World. Block and unblock go through BlockUnblockPlayersEvent, which takes a list of BlockUnblockPlayerParameters, each carrying a TargetPlayerId and an AllianceBlockPlayer value. No test covers that flow end to end, so a regression in how the client's AllianceRecruitmentHandler.BlockedPlayers is refreshed, or in how the server's alliance drops the entry, would go unnoticed. I'll add a test next to OfficerDecidesApplicationsToItsAlliance. It creates an alliance with CreateAllianceEvent, waits for AllianceSystem.AllianceId to become positive, and picks a second player with OtherPlayer().

The test blocks that player and waits until the recruitment handler's BlockedPlayers contains an entry whose Player.Id matches. That proves the block reached the client view, not only the server. It then sends TargetShouldBeUnBlocked and waits for the client list count to reach zero. Last, it asserts that World.FindAlliance(allianceId).BlockedPlayers is empty, so both sides agree. Waiting on client state with RunUntil, rather than asserting right away, fits the asynchronous pattern of the other tests. If the list never updates, the test probably hangs or times out in RunUntil instead of failing cleanly, and RunUntil's timeout behaviour still needs a look.